When the settings file names a background image that is missing or unreadable, no countdowns appear at all. A broken image path should only cost the background image; the countdowns should still load. The reader also has other resource problems. The settings file stays open if a line fails to parse partway through. Every frame creates brushes for the text and the FPS counter and never frees them. Shutting the display down frees the font but not the background bitmap. These leaks matter because the screen redraws continuously for long periods.

The loader opens `_MainCd` with a StreamReader and walks it line by line. While `Mode` is -1, the next line is parsed as the mode number. Mode 2 fills font, position, opacity, colours, the sleep count, the FPS and now-time flags, the now-time label, and then the countdown records. `sr.Close()` is called only after the loop ends. Several lines use a plain `int.Parse`, and per the comments a bad line aborts the whole read. When that happens the close is skipped and the file handle stays open until the finalizer runs. That can keep the settings file locked while the user is trying to fix it. The loader also reads extra label lines directly with `sr.ReadLine()` inside the countdown branch, so it does not always consume one line per loop pass.

The countdown problem comes from the ordering after the read. The comments say the font and background image are built only after the whole file is read. Only after that does the code fill `_EndDt` from the countdown lists. When `_BackIroFlag` is 0, `new Bitmap(BackGa)` throws on a bad path. The outer catch then skips everything after it, including the countdown conversion. One bad image path therefore empties the countdown display.

I will wrap the reader in a `using` block so it closes on every path, including the parse failures the comments describe. The loop body stays the same. I considered moving the close into a finally clause. `using` gives the same guarantee and is the normal idiom for this. For the bitmap, I will catch the exception around that one constructor and leave `_BackBitMap` null, rather than reordering the countdown setup ahead of the image load. Reordering would change which defaults survive other failures. A local catch is the narrowest change that keeps the countdowns. The old bitmap is already disposed just before this point, so leaving null avoids holding a disposed object. The drawing code then has to cope with a null `_BackBitMap`. It probably checks for null or falls back to the plain colour, but I still need to confirm that, because otherwise I would swap a load failure for a draw-time failure. The intent is for the background to stay white in this case.

In the draw routine, each frame calls `new SolidBrush(...)` once for the text and, when `_FpsFlag` is 1, once more for the FPS figure, and neither brush is disposed. I will create one brush from `_MR`, `_MG`, `_MB` and use it for both `DrawString` calls. I will dispose it after `g.Dispose()` and before `pb.Refresh()`. The brush is built before the FPS branch, so one instance serves both paths. `Dispose()` on the class currently releases only `_Font`. I will also release `_BackBitMap` when it is non-null, which covers the case where the image failed to load.

Some edge cases stay as they are. A zero countdown count still stays at 102, so a following line is read as a countdown title. A bad sleep-count line still sets `_SleepCnt` to -1. The comment says a 257th countdown still stops filling `_EndDt` through the outer catch. I am not touching these rules. The only change to how the file is read is the guaranteed close.

A test should point the background at a nonexistent file with `_BackIroFlag` at 0. It should check that the countdown entries are still filled and that `_BackBitMap` is null. It should also check that a frame draws without throwing. A second test should feed a file with a malformed numeric line and then confirm the file can be opened for writing straight away. A third should call `Dispose()` with and without a loaded bitmap.